In the Java runtime install routine, the manifest download step uses terse local names (`mdl`, `mStep`) that sit right next to the main file download's `dl` and `result`. This makes it easy to confuse the two downloads. I want the names to say plainly which download is which, with no change in behaviour.

Right now the routine creates a directory and builds a `SmallFileDownloader` called `mdl`. It fetches the single manifest file with parallelism 1, checks it against `entry.ManifestSha1`, and keeps the outcome in `mStep`. If `mStep.Failed` is non-empty it throws an IOException. Then a second downloader `dl` fetches the planned files into `result` with parallelism 16. The two pairs of names look alike, and `mStep` hides that it is a download result of the same kind as `result`. A reader has to work out which one guards the manifest. I'm renaming them `manifestDownloader` and `manifestResult`. I'm not merging the two downloaders into one instance, because that goes beyond a rename.

The order of statements, the failure check, the message text and the options all stay the same. Only the local identifiers change. The throw site is the only other reference, so it has to use the new name. No new test is needed beyond the existing build and the install tests, if there are any. The other touched file gets a similar clarity rename of its probe request.